The SharePoint 2007 copy manager hard-codes a 64KB buffer size in two separate places, once when writing a downloaded file to disk and once when reading endpoint contents. The chunk size should come from a single shared value so both paths stay consistent and it can be tuned in one spot.

Right now both transfer loops declare their own literal 65536 as bufferSize. The first loop writes to a FileStream opened with OpenOrCreate and Write access. The second reads endpointContents. Each then allocates a byte array of that size and walks an offset through it. These are duplicated magic numbers, so a change to one can silently drift from the other. I'll point both at SharePointConstants.CHUNK_SIZE. That keeps buffer allocation and offset stepping exactly as they are, as long as the constant equals 65536. I still need to check that value. If SharePointConstants does not already define CHUNK_SIZE, I have to add it there.

I'm keeping the local bufferSize variable rather than using the constant directly. The rest of each loop reads bufferSize, so nothing else has to change. The trailing "64KB" comments become stale if the constant ever changes, but they are accurate for now. A test should confirm that a file larger than one chunk, and one that is not an exact multiple of it, round-trips byte-for-byte through both paths.